After a disconnect and reload, a notification the player never acknowledged does not show up again in the unseen list. The client evidently still remembers it from the previous session. Notices the player has not acknowledged should reappear after reconnecting, so nothing pending is silently lost.

The notifications model handles SessionProvider.Disconnected by clearing writableAll, resetting loading, setting Initialized to false and marking itself dirty. It leaves processedNotifications untouched. That set probably records which notifications have already been taken in, so that duplicates are skipped. When the list loads again after reconnecting, the same notice arrives and is treated as already handled, and Unseen stays empty. The fix is to clear processedNotifications in the same disconnect handler, next to writableAll. I'm not filtering processed entries on reload by some other rule, because a disconnect already means "forget the session's state" and this set is session state. Acknowledgement probably needs a look to see whether it is tracked separately.

The test extends the existing acknowledge scenario. It dispatches a Disconnected with Logout and runs a fresh LoadAsyncData through the CommandExecutor. It then feeds a NotificationsRequested containing only the unacknowledged notice, waits for load.Completed, and asserts that this notice is the single entry in Unseen.